The data-model code in the Bipro Fahrzeug namespace and its neighbours does not agree on which message kind it reports when a date string cannot be parsed or a wrong extension type is set. This file uses a "Schema" kind, and other files use "error", "E", "Error" or "ERR_DM_XML". The file also imports several namespaces it does not need. These failures should all be reported with the same general error kind (Fehler), and the unneeded imports should go. Callers and the message handling can then treat these exceptions the same way, and the project should build cleanly.

In this file, the Kennzeichen-related setters parse an incoming string with DateTime.TryParse into m_DatumKennzeichenGueltigBis_DateTime. If parsing fails, they throw a BT_Exception built from BT_MeldungsFactory with BT_ST_Meldungsart.Schema and the FalschesDatumsFormat resource text. A third place, the Erweiterung getter, formats FalscheErweiterung with the type name of the extension it found and throws with the same Schema kind. Across the sibling files the same situation is tagged with error, E, Error or ERR_DM_XML. Those look like different spellings of one intent, and some of them probably do not match a real member of BT_ST_Meldungsart. I still need to check the enum to confirm which members exist. Fehler is the value I want everyone to converge on.

A bad date string or an unexpected extension type is really a plain error on input data, not a schema violation in the XSD sense. Fehler describes that better than Schema does. I also prefer one fixed member over inventing a mapping per file. It keeps the handling downstream uniform, and it means anyone filtering messages by kind sees all these cases together. I change only the Meldungsart argument. The message texts, the null second argument and the TryParse condition stay exactly as they are, so the text users see does not change.

The import block in this file pulls in SYRIVO.Net.DM.Resourcen, SYRIVO.Net.DB.InterfaceDOL, the four Schaden* Bipro namespaces and VersichererGeschaeftObjekte. As far as I can tell nothing in this file uses them. The resource strings already come through Properties.Resources, and the file's own types live in Fahrzeug. Some of those namespaces may not even resolve in this assembly. I drop them here, and the sibling files drop their stray imports such as Basistypen, Util, Interface, EditHelper and Exzeption in the same sweep. I need to rebuild afterwards to make sure no type silently depended on one of these namespaces. If a name turns out to be ambiguous or unresolved, that tells me an import was actually needed.

Other files with the same throw pattern need the same treatment, and I should grep for every remaining GetBT_Meldung call that passes a non-Fehler kind for FalschesDatumsFormat or FalscheErweiterung. A test should set an invalid date string on the Kennzeichen date property and assert that a BT_Exception is thrown whose message carries the Fehler kind and the FalschesDatumsFormat text. It should also check that a valid date still sets the DateTime field. A second test should feed a wrong Erweiterung type and check for the Fehler kind plus the formatted type name.